The test AtFastTheFamilyReachesSchoolAndWorkOnTime no longer passes. At game start Adam's hunger is now lower, probably because of the random draws made during boot. He only eats after the first six hours, so by then he starves at work and never gets paid. The test should again show Cleo finishing school and Adam being paid, as a check of the normal fast-speed day.

The scripted run sets Fast speed, gives Adam a military career, and places three beds. It then runs 6 hours, reseeds with seed 3, buys Pemmican for all three, has them eat, and runs 27.5 more. The test asserts kFinishedSchool for Cleo and kGotPaid for Adam. With the boot's own random draws, Adam's hunger at 08:00 is lower than before. A single meal after the first six hours is not enough, and he starves at work, so kGotPaid never fires. I don't want to loosen the assertions or hunt for yet another seed. The cleanest fix is to feed Adam at the very start as well: buy Pemmican for him and pick EatMorsel right after the beds go down, before "run 6". The rest of the script stays as it is, including the later meal for all three.

The extra actions come before the reseed. They still might shift anything that depends on the random state before "seed 3", although seed 3 resets the stream afterwards. So I should confirm that Cleo is still in class by 08:02 and that Adam still arrives by 09:02. I'll also extend the comment to explain why Adam eats at the start. Nothing else needs to change. The test should still pin down both events.